When the dedicated perk page option is on, the mod's standard and experimental perks are left out of the game's own perk database. As a result, anything that looks perks up by id, such as loading a save that holds one of these perks, cannot find them. The perks should still appear only on the dedicated page and never in the game's own perk offerings. They should also be fully known to the game, so saves and id lookups keep working whichever way the option is set.

Right now the loader works out a flag from NefariousPlugin.DedicatedPerkPage. Register then adds every standard and experimental perk to PerkDatabase but adds it to perkDb.perkAssets only when that flag is true. So with the dedicated page on, the perks never reach the game's asset database. That was meant to keep them off the game's pages, but the asset database is also where ids are probably resolved, so saved runs holding one of these perks are likely to lose it or fail to load.

The better split is to always add the perk to perkDb.perkAssets and, when the dedicated page is on, move it out of the game's pools by setting perk.spawnPool to Perk.PerkPool.Null. That makes the real meaning of the flag "in the game's pool", not "in the game's database", so I'll rename it to inGamePool and reword the comment and the Register summary to match. PerkDatabase.Add still runs in every case, and the tagging stays as it is. Bindings use a separate path and are left alone. I need to check that nothing else, such as the dedicated page itself, picks perks by their spawnPool, because it would now see Null for these perks.

The existing test that loads a second copy of the mod with the dedicated page on, and without the trinket framework, should now check that the perks are present in the game's asset database but do not show up on the game's own perk pages. Making PageTests' Page and Cards helpers internal lets that test reuse them to read the cards on each page.